Conditionally shown parameters no longer hide or show, and their group banners do not refresh, because lookups by element name miss. The controls built for a tab now follow a "parameter"-prefixed naming scheme. The visibility refresh must find those elements again so the tab updates.

Right now the visibility helper looks up each parameter's Border with FindName. It builds the name one of two ways. IP parameters (IpState.AB or CD) get "g_" plus the name, and all others get "p_" plus the name. The group banner is looked up as "gb_" plus the GroupName. The tab builder now names its controls "parameter" + Name + a suffix, as the combo box case does with "ComboBox". The lock-icon code now adds a "parameter" prefix to the names it looks up, and the LostFocus/checkbox handlers now strip a 9-character "parameter" prefix. So the old names find nothing. The null check on the Border means this fails silently: visibility just stops changing. The banner lookup uses `as`, so ForceRefresh is silently skipped too.

I'll look up "parameter" + Name + "Border" for every parameter. Dropping the IpState branch is fine because IP rows now appear to share the scheme. That needs a look to confirm the builder really registers an IP row's Border under this name. The banner name becomes "GROUP_TEXT_" + GroupName, and that also needs checking against how the builder registers the banner. A test should toggle a condition and assert the Border collapses and reappears, for both an IP and a non-IP parameter.